This inscripción command reports success even when updating the solicitud or the niño fails, as long as the audit (bitácora) insert succeeds. It should report success only when every update and the audit insert all succeed, so callers can react to a partial failure.

Right now bRes is overwritten three times in a row. It first takes the result of UPDATE_SOLICITUD, then UPDATE_NINO, then INSERT_BITACORA. So only the audit insert decides what the method returns, and the comment even says so. A failed UPDATE_SOLICITUD or UPDATE_NINO therefore disappears, and the caller has no reason to roll back the transaction. I want to accumulate the results with &= so that any false sticks. That is a smaller change than adding early returns after each call. It also keeps the current order: every call still runs, and the bitácora OID is still created and assigned before the insert. That matters if the other commands rely on the audit entry being written anyway. I'll update the comment to say the new contract.

A test should mock each DAO to return false one at a time and check that the command returns false each time, and that it returns true only when all three succeed. The comment says the other commands share the old pattern, so they probably need the same fix; I should check them.